The enable checkbox in the hotkey settings form still turns a binding on as "Global", so it disagrees with the new hotkey editor, which uses the plain Enabled state. Switching a binding on from either place should leave it in the same state.

The `Enabled` property on this settings view model reads any state other than `HotkeyBindingEnabledState.Disabled` as on. Its setter maps true to `Global` and false to `Disabled`. The enabled states are moving to a model built around `Enabled`, with conflicts as a separate matter. The new editor's `CommandBindingViewModelBase` and the conflict service only ask whether a binding is `Disabled`, and the editor sets `Enabled`. So I change this setter to write `Enabled` and update the comment. The accurate caveat now is that a previous `Conflicted` state is not restored, not a non-global one. I could try to remember and restore the earlier state, but nothing here stores it. Re-entering a conflicted state from a checkbox would also be wrong, because conflicts should come from comparing bindings.

The getter stays as it is, so a `Conflicted` binding still shows as checked. Any other code that still sets or compares `Global` needs a look. Settings saved with the old value probably need mapping when loaded. A test should check three things: true gives `Enabled`, false gives `Disabled`, and a `Conflicted` item reads as enabled.